The interop wrappers in the DropServer namespace are cluttered with dead code. Nearly every constructor, method and property accessor sets up its native-exception variable with a starting value that the native invoke always overwrites. Related wrappers also copy a pointer into a second local before testing it, keep return values they never use, or end with a bare return. This noise hides the few lines that matter and sets off redundant-assignment and unused-variable warnings. I want these wrappers tidied up, with runtime behaviour left exactly as it is, including how exceptions and null results surface.

Each wrapper follows the same pattern. It declares `IntPtr ptr = IntPtr.Zero`, builds the argument block with stackalloc, and calls `IL2CPP.il2cpp_runtime_invoke(..., out ptr)`. It then passes `ptr` to `Il2CppException.RaiseExceptionIfNecessary`. This holds for the delegate constructor and its `Invoke`, `BeginInvoke` and `EndInvoke`, the four `DropServerException` constructors, the `ErrorCode` and `ErrorMessage` accessors, `ToString`, and the `DropServerError` constructor. Because the argument is passed as `out`, the compiler counts `ptr` as definitely assigned once the call returns. Nothing reads `ptr` before the call. The only code between the declaration and the invoke fills `__args`, for example through `ManagedStringToIl2Cpp` or `Il2CppObjectBaseToPtr`. So the `IntPtr.Zero` initialiser is a store that is always overwritten, and analyzers report it as a redundant assignment.

The fix is to declare `IntPtr ptr;` with no initialiser and let the `out` argument do the assignment. This compiles only while `il2cpp_runtime_invoke` declares that parameter as `out`. If it were `ref`, an unassigned local would be a compile error. Every call site I am touching passes `out ptr`, so that holds here. I considered folding the declaration into the call with `out var ptr` or `out IntPtr ptr`. That would drop a line, but it changes the shape of every wrapper. The sibling wrappers in other files already keep a separate declaration, such as `IntPtr intPtr = default(IntPtr);` before `out intPtr`. Keeping the split declaration limits each edit to the initialiser and keeps all the wrappers looking alike.

One edge case needs care. At the C# level, an `out` parameter must be assigned. At the native boundary, though, the runtime passes the local's address, and if the native side never writes to it, the old value remains. Today that old value is explicitly zero. Without the initialiser, it is zero only because locals are zero-initialised by default. I still need to check that nothing in the project turns on `SkipLocalsInit` for these types. If something does, a native invoke that leaves the exception slot untouched could hand garbage to `RaiseExceptionIfNecessary`. In that case the initialiser would have to stay, at least on those types.

The same cleanup should happen in the neighbouring wrapper files so the pattern does not drift. Where they write `IntPtr intPtr = default(IntPtr)` before an `out intPtr` invoke, the initialiser goes. Where a result is copied into a second local before the zero check, the check should use the original variable directly. Examples are `il2cppPtr` in the `m_httpClient` getter, `intPtr2` in the display-class lambda, and `obj` in the `IDropServerClientAPI` async methods. The `EndSessionRequest` and `EndSessionResult` constructors have an unused `ptr` local, an unused `ret` capture of the invoke result, and a trailing `return;`, and all three can go. In each of these, the null-for-zero mapping and the exception rethrow must stay exactly where they are.

The order of calls must not change. In `Invoke`, `BeginInvoke`, `EndInvoke` and the getters, the discarded `Il2CppObjectBaseToPtrNotNull(this)` call still runs before any native work, so a collected or null wrapper fails early. `RaiseExceptionIfNecessary` must still run right after the invoke and before any result is wrapped or unboxed. Also, `__result` is still used in the methods that return a value, so that local stays.

Since behaviour should not change, tests should pin down the observable contracts rather than the locals. A native exception thrown during a `DropServerException` or `DropServerError` constructor, or during the `ErrorCode` getter, should still surface as a managed throw. Calling `Invoke` on a null-backed delegate wrapper should still fail before the native call. The async API methods and the `m_httpClient` getter should still return null when the native pointer is zero, and a wrapper otherwise. A build with analyzer warnings enabled should stop reporting the redundant assignments in these files.